The scene the host builds is too loose to play through. The room has only one wall, on the balcony side, and it shuts the balcony off completely. Nothing else encloses the room, balcony or WC, so the player and the JS can walk out of the map. The balcony floor also leaves a strip uncovered at the doorway. The player has no body shape, so the posters, boxes and toilet never notice the player. The feeding pie shows food in two slots that should be empty. I want a scene that is enclosed and walkable, that senses the player, and whose menus match the game.

The scene builder puts down two bare walls. Wall_ROOM sits at z 3.1 as a 6 m by 2 m slab across the whole width of the room, so nothing can pass between the room and the balcony. Wall_WC is a single slab at x 19. The other sides of the room, the balcony and the WC are open. BAL_BASE starts at z 3.2, which leaves a 0.2 m strip under the doorway with no ground. The player gets a FirstPersonController and Body(player, true), but nothing the triggers can overlap, so whatever waits for the player to enter a collider never fires. Benki is an empty root at the toilet with no volume at all. The feeding pie fills all nine slots with sprites, but the game leaves slots 3 and 7 empty, and the empty-slot feeding test relies on that.

I want one small helper for walls that always makes the same vertical extent: a static box with no rigidbody, rooted at y 1 with height 3, so it runs from 0.5 below the floor to 2.5 above it. I will use it for every wall so that no height is tuned by hand per wall. The room and the balcony share long east and west walls 8.6 m deep. The WC gets four walls of its own. The sliding-door line at z 3.1 becomes two 2 m pieces with a 2 m gap in the middle, where the JS walk through. I keep the names Wall_ROOM and Wall_WC first in the walls array, even though Wall_ROOM moves to the east side, because later code probably indexes that array. I still need to check what it expects of those two. BAL_BASE grows to start at z 3, so the doorway has ground under it.

For the player I add a CapsuleCollider 1.8 m high with a 0.5 m radius, the shape of the CharacterController. That is what the posters and boxes sense. Benki gets a trigger box 1.2 by 1.8 by 1.2 centred 0.9 m up, so walking up to the toilet registers.

Adding solid walls and a solid player body creates a risk. The player's sensor layers 10, 16 and 17 would start hitting walls, floors and each other. So in the reset step, before Prefabs.Make, I set the collision matrix so those three layers ignore every layer except 8, the creatures' GhostClient layer. This rule also makes each of the three ignore itself. That is intended, and it is worth confirming that no sensor relies on touching another sensor.

There are edge cases to watch. The 2 m gap has to line up with the JS walking path and the balcony points; otherwise the balcony behaviour stalls at a wall. The WC walls must not cover the door trigger at x 21, z -0.8, which lies inside the WC, north of its south wall at -1.1. The player's teleport to x 2.1 must stay inside the new east wall at x 3.1. Most important, the room's door trigger must still fire there.

The tests should pin down the following. A JS placed at z 4 reports BAL_BASE, walks to one of the Bal_OML points and stays in inBalcony mode. Pressing 1 at the WC door puts the player in the WC area, and walking forward reaches the toilet's trigger. Choosing an empty pie slot spawns no food and changes none of the given-food counters. The konpeito and the other filled slots still work.